The achievements script, like several other gameplay scripts, uses short or cryptic field names that say nothing about what they hold. The cached reference to the player's `csTempleRun` component is called `psc`, and the timer that hides the achievement popup is called `tt`. Anyone reading the unlock checks or the popup logic has to hunt for the declarations to work out what these are. Rename them so their purpose is clear from the name alone. Nothing the game does should change: the same thresholds, the same unlock behaviour and the same popup timing.

Right now the achievements class caches the runner's `csTempleRun` component in a field named `psc`. It fills that field in `Start` by finding the "TheRunner" object. `LateUpdate` then reads `psc.m_coinsCollected`, `psc.m_distanceRun`, `psc.jumping` and `psc.sliding` to decide whether each achievement's PlayerPrefs flag is still "false" and whether its threshold has been reached. A separate float, `tt`, accumulates `Time.deltaTime` inside `removePop`. Once it reaches 10 it resets to 0 and sets `show` to false, which dismisses the popup. Neither name tells a reader any of this.

The fix is a pure rename. I'll call the component reference `runner`, because it names the object it comes from. I'll call the timer `shownTime`, because it measures how long the popup has been visible. I considered wrapping the runner stats in properties or refactoring the repeated PlayerPrefs checks, but that would widen the change and risk altering behaviour. The aim here is only readability, so the comparisons and thresholds stay exactly as they are. That includes `m_distanceRun*3 >= 500` and `>= 1000` for the score achievements, and the `>= 10` popup limit.

Both fields are private or have no access modifier, so they are private in C#. The rename should not affect other scripts. Unity serialization is also not a concern, because neither field is public or marked for serialization. That means no saved inspector values are lost. I still want to search the project for any string-based reflection or `SendMessage` usage that mentions these names, though that seems unlikely.

The same kind of cleanup applies elsewhere. In the lighting effect, `t1`, `t2` and `audioR` become `flashTime`, `waitTime` and `playThunder`. In `changeTiles`, a local `int show` holds the toggled "menuN" preference, so I'll rename it `menuN`. That avoids confusion with the `show` popup flag here, even though they live in different classes. Each of these renames has to be applied at every use inside its method or class. Missing one would either fail to compile or, in a case like `show`, silently bind to a different variable. For each file I need to check that no old identifier remains.

Edge cases are mostly about not changing semantics by accident. The achievement checks that do not read the runner (11 and 13 in this file) keep their existing conditions. The `Application.loadedLevel != 0` guard still wraps everything. The popup timer still resets to zero when it dismisses, so a later popup gets its full ten seconds.

No new behaviour needs a test. A quick play-mode check should confirm that things still work. Collecting 40 gems should still unlock achievement 1, and running 200 meters should still unlock achievement 2. The popup should disappear after about ten seconds. Lightning should still trigger roughly every three seconds with thunder. The Main Menu button should still toggle the "menuN" preference between 0 and 1 before loading level 0. Compilation in the editor is the main guard that the rename is complete.